Tests for alert reporting need to check what actually ends up in the Application event log: which entries a given source wrote, in order, with their types and replacement strings. The test environment gives no way to read those entries back, so these checks cannot be written.

The test environment class already redirects Mono's registry and event log into a per-run root through MONO_REGISTRY_PATH and MONO_EVENTLOG_TYPE with a local: path. Nothing lets a test read back what was written there, though. The new alert tests need to assert three things: the entry types (Error, Warning, Information) chosen from the id nibble, the replacement strings and InstanceId of the first entry, and that a refused alert leaves no entries at all. I will add a static helper that takes a source name. It calls Init first, so it works even if a test reaches it before doing any setup of its own.

One edge case matters. If no alert has ever been reported, the Application log may not exist yet. Opening it in that state could fail or create it as a side effect, so I check EventLog.Exists and return an empty array when it is missing. That is what the "refused" test expects to assert as empty. Otherwise I open the log, filter Entries by Source and return them in the order the log holds them, which should be oldest first. Filtering by source keeps tests independent, because the shared log builds up across tests.